Several game tests each carry their own copy of the same setup: build a saved game with the first N doodles complete, then press Enter on the start screen until the level select opens. The copies have already started to drift. I want one shared way to do this so the tests stay consistent and are easier to write.

Three test files repeat the same setup. Each starts a first run, calls startFirstDoodle, marks levels 1..N with SaveGame.setLevelComplete, registers SaveGame with SaveWorker.addSaveClient, and takes the resulting home directory. They differ in small ways. One makes its home with GameDriver.newHome and passes it in. Another caches homes per level count in sHomes and copies them. Two of them also repeat the same waitFor loop, pressing Enter until Phase is LEVEL_SELECT within 60 steps.

GameDriver already holds shared steps like startFirstDoodle, so I'll move both steps there. A static method will return the driver's mHome after the using block disposes the driver, which is what the private helper did. An instance method will do the walk to the level select. Each caller keeps its own extras: the sHomes cache and copy, and the step(60) that one of them runs after reaching the map. The test to pin down is that a new GameDriver on the returned home reaches LEVEL_SELECT with the expected doodles complete.